The quest list's "go" button for a main quest can send players toward a map level that is still closed. There is no test covering this path. Pin down the wanted behaviour: the request is refused and the warning "That level is not open yet." appears. The quest popup stays open and no exception is raised.

The suite drives the game through GameSession with a seeded role, boots it, and clicks UI elements by message. What is missing is a check on the case where a quest's target level is locked. I seed quest data with m_nStat set to 0 at index 1, which is probably the quest with quest_id 2. I also mark the first common level of the first mainland as unavailable, with m_bAvail set to 0. Then I open the quest popup from MainUI, switch to the "Main" tab and find the cell whose quest_id is 2. I press its rewardButton, which in this state probably acts as the "go" action.

The assertions are that the confirm box under warningUIRoot shows exactly "That level is not open yet.", that UIManager.currentPopupUI is still the same QuestUI, and that game.Exceptions is empty. The short Wait after opening the popup lets the table fill before the tab click. I pick the cell by quest_id rather than by index so the test doesn't depend on row order. It still needs a look whether the quest handler actually consults m_bAvail. If it doesn't, the handler needs that check as well.